When a JNI call fails with an unknown Java exception, each device wrapper builds its OPOS_E_FAILURE PointOfServiceException from a different, wrapper-specific constant, such as PointOfServiceConst, ErrorCode, OPOSConstants or PosExceptionCode. The failure code should come from one shared definition in every wrapper, so the code callers receive is consistent, and this file should stop carrying using directives it does not need.

In this file, the close path and the generic method-call path catch an unrecognised Java exception. Both trace it at Error level and then throw a PointOfServiceException built from PointOfServiceConst.POS_E_FAILURE. The close path also sets exitThreadEvent before throwing. The other wrappers do the same job with their own constants, so each failure code depends on a separate definition that could drift. I'll switch both sites here to (int)constants.OPOS_Results.OPOS_E_FAILURE, the same expression the sibling wrappers are moving to. The cast to int is needed because the exception constructor takes an int. I'm not adding a local alias, because a single shared enum is the point of the change. DeleteLocalReference and the thread-exit signalling stay as they are. While I'm here I'll drop the using directives for ibm.pos.serviceobjects.JNI.Exceptions and System.IO. That is only safe if nothing in the file still relies on them, so the build has to confirm it.

Whether PointOfServiceConst can be deleted afterwards still needs a check for other users. A test should force an unknown exception through both close and a generic method call. It should assert that the thrown exception's error code equals the numeric OPOS_E_FAILURE value used before, and that close still signals the exit event.